Calls into the native Bridge currently pass event, listener and option names as raw string literals, such as "FLAG_NO_OPTIONS" or "InterstitialAdDisplayListener". A typo there fails silently at runtime. These names should be checked by the compiler, so that mistakes show up at build time.

Right now AdsManager starts Heyzap with the literal "FLAG_NO_OPTIONS". It registers display listeners by passing "InterstitialAdDisplayListener" and "IncentivizedAdDisplayListener" to setDisplayListenerHeyzapAds. These strings must match what the native side expects exactly. Nothing catches a misspelling, and the likely result is a listener that simply never fires. The same pattern appears in AppEventHandler and UIManager with addEventListener. I want named members on Bridge that carry those values, so every call site refers to a symbol instead of retyping the string. I'm keeping strings underneath rather than introducing an enum, because the bridge signatures probably still take strings. Keeping the values means native behaviour doesn't change.

The new Bridge members must hold exactly the old literal values. Otherwise the listeners would break quietly. A test should check each member against its previous string. I still need to search the project for any other raw-string calls to these Bridge methods.